Two flight features are not covered by the headless tests. The first is the bird's special skill. A player who has bought a charge of Franky's speciality with a key from the first flight should see that charge in flight, and tapping the skill button should spend it on a boost. Today the first charge costs more than a first flight earns. The second is the sensitivity setting. Lowering it should make the same drag up climb noticeably steeper. Both need tests so regressions show up.

The first gap is the speciality charge. Its price comes from the economy JSON built in GameAssets, where `startingPrice` is 2. A player coming back from one flight carries only one key, so the UpgradeSpeciality purchase can never happen in a short scripted run. I'll lower the starting price to 1 and note it as tuning; that is a more honest fix than seeding the test player with extra keys. The skill button also needs a change. The UserInterface setup deactivates every MenuManager panel except the map, the counters and the life indicator, which probably leaves SpecialPowerButton hidden even when the bird has a skill. I'll add it to the exceptions and let the button decide its own visibility.

The test starts from the stage-two player and picks Tropic and then Franky. It buys the upgrade and checks that the screen reports "button UpgradeSpeciality: 1". After that it touches down to fly, takes a status, taps specialPowerButton and takes another status. The first gameplay status has to show "skill 1". The second has to show "effects Boost, skill 0", and its third flight value (probably speed) has to rise by more than 5.

For sensitivity, the claim is that the setting sizes the virtual joystick, so one drag produces a steeper climb on a smaller stick. I'll run SteadyClimb as a baseline. Then I'll run it again after opening settings, sliding Sensitivity to 0 and closing them before tapping Tropic. The test compares the altitude-like second value and expects it to be more than 10 higher. Using a margin instead of exact numbers keeps the test from breaking on small physics changes.